Several test classes in the TextEncDec tests each carry a private copy of the same helpers for driving forms. One finds a control by name, one raises its event as the user would, one clicks it, one answers the modal dialogs that open in the meantime, and one walks all child controls. The copies have already drifted. One skips the RSA background progress dialogs and can return a value, and another does not. I want one shared version that every form test uses, so a fix or extension to dialog answering reaches all tests at once.

In this test class, Answering starts a Timer that ticks every 100 ms. On each tick it picks the first modal open form. If the form has a msgbox_text field, it records that text in a per-class _messages list. It then fills any empty TextBox with the answer and either presses the AcceptButton or closes the form. Another class has the same code with two differences. It skips forms whose type name starts with "D_Background", and it takes a Func(Of Object) so the caller gets the action's result back. A third class has a further copy. This duplication is the problem. Any behaviour added to one copy, such as leaving the progress dialogs to close themselves, is missing from the others.

I am moving Ctl, Raise, Click, Answering and AllControls into the TestUtil module as public members. That module already holds NewTempDir and TestBinDir for these tests. The shared Answering takes the more capable form: the Func(Of Object) version that skips D_Background dialogs. A Sub overload taking an Action wraps it, so the existing Sub-style call sites still compile unchanged. I considered a shared base class for the test classes, but a module needs no inheritance. Its members can also be called unqualified from the test classes, so the bodies of the tests do not change.

The recorded messages move too. TestUtil gets a public ReadOnly Messages list. Each class's _messages field becomes a reference to that one list instead of its own new list, so assertions that read _messages keep working. The catch is that the list is now shared across test classes. An assertion must clear it first, or look only at entries added during its own action; it cannot assume the list is empty. This class now also skips D_Background forms. That should do no harm here, but its tests should probably be checked in case one of them relied on closing such a dialog.

Besides this class, the other form test classes lose their private copies. The class that also has FolderDialog keeps that helper and drops only Ctl, Raise, Click, Answering and AllControls. A good check is that the existing form tests still pass unchanged. A further test should show that a message box opened during Click lands in TestUtil.Messages and is visible through _messages, and that a D_Background progress dialog is left open rather than closed by the timer.